The map-edit scroll controller and the map-edit UI still refer to the old names of the component readiness flag and of several scene members. They should use the current names so the map editor builds and keeps its behaviour: no input before setup, and drags, wave changes and Escape all blocked under the same scene condition.

Right now this controller sets initializeEnd once the camera is resolved and moveDiff_ is reset. Update and FlickScrllViewMethod both return early until that flag is set or while active_ is false. The flick handler also returns first when scene_.existInvalidUnitPosition is true. The readiness flag is moving to the name initialized. Other code polls it in coroutines, waiting on the switch button, dialog manager, icon controller and info view, so every writer and reader has to move together. Keeping the old name as an alias would leave two names for one state, and a wait loop could end up polling the wrong one.

The scene's blocking flag is now reached as isAllowTutorial. The wave-change and Escape paths move to it in the same step, so all three checks stay in line. The comments still speak of a misplaced unit, so I need to confirm that isAllowTutorial really carries that meaning on the scene. The same goes for objectManager and gridCellManager against the old names, and the files not shown here still need a look. A test should check that flicks are ignored before setup and while the scene flag is set, and that wave switching and Escape are blocked under the same flag.